In the game-finished message handler, the locals `_Msg` and `num` say little about what they hold, and the underscore prefix clashes with the naming used elsewhere. They should get descriptive names so the loss-statistics logic is easier to follow. Behaviour must stay exactly as it is.

OnGameFinishedMsg casts the incoming MessageEvent to EGameEndMsg and keeps it in `_Msg`. In PlayAlone mode, when the player lost and never used a revive, it loops over remainBallsId. It counts the balls whose BallType.BallID_To_BallType result is neither -1 nor 0, and passes that count, held in `num`, to StatisticsHelper.SendLevelLose along with levelId. The only problem is readability. `_Msg` looks like a field name, and `num` hides that it is the number of remaining valid balls. I'm renaming them to `endMsg` and `remainBallCount`, in the same spirit as the other local renames I'm making across the game and scene code.

This is a pure rename. I'm not reshaping the code, for example by caching the BallID_To_BallType result, because that would mix a logic edit into a naming cleanup. The conditions, the loop and the arguments to SendLevelLose stay identical. So does the existing lack of a null check on the cast. No test should change: the same level id and count still reach SendLevelLose for a PlayAlone loss without a revive.